Stop sending the puzzle-completed and daily-puzzle-completed analytics events to Flurry. These per-completion events are no longer wanted. Finishing a regular or daily puzzle must keep working as it does now: the completion counters still increase and are still saved.

When a regular puzzle is finished for the first time, the completion path increments playerdata.numPuzzlesCompleted, saves it through QuizLoadSave.SaveIndividualUnityPlayerPrefs, and then calls DoFlurryPuzzleCompletedEvent. That helper logs PLAY_CompletedPuzzle with category, theme and puzzle. The daily branch works the same way: it bumps numDailyPuzzlesCompleted, saves it, and calls DoFlurryDailyPuzzleCompletedEvent, which logs PLAY_CompletedDailyPuzzle with activeDailyPuzzle. I'll drop both call sites and delete the two private helpers from the analytics section of the other partial file. Leaving the helpers in place uncalled would only leave dead code behind.

The counter increments, the saves, and the daily timestamp logic that follows stay untouched. DoFlurryHintEvent and the other Flurry events stay as they are. The PLAY_CompletedPuzzle and PLAY_CompletedDailyPuzzle enum entries in FlurryEvents probably become unused, so I'll check for other references before removing them. A test should confirm that completing either puzzle type still raises and persists the counters and logs no completion event.